This part of the BaseUIManager code no longer builds. Several references point at namespaces or assemblies that the project no longer uses, the market-news control is referred to by a partial name that does not resolve, the trade time handed to the server-to-local time conversion does not match the type it expects, and one statement in the document-deactivation handler is not valid C#. The file should compile cleanly again without any change in behaviour. Ticker log lines and ticker tape times should still show HH:mm:ss, market news should open as before, and the last tabbed document should still be remembered.

Right now the file fails in four separate places, and none of them is about behaviour. Each is a reference or a construct the compiler rejects. My aim is to get it building with the smallest edits and leave the ticker, market-news and workspace-tab logic as it is.

The first problem is the using directives. FenbeNor.BaseUI.Report, FenbeNor.Messages and FenbeNor.DataLayer.Intellect are imported at the top, and nothing left in this file seems to need them. The sibling files in this project are dropping directives for report, strategy, loans and graph namespaces in the same way. I'll remove these three rather than add project references back. I still need to check that no type in this file quietly resolved through one of them. If one did, the compiler will name it.

The second problem is in the TRADEINFO handler. It passes tranInf.MarketLastTradeTime straight to CacheManager.CacheManager.ConvertServerTimeToLocal, once for the log line and once for _tickData.Time. The conversion probably takes a long, and the trade-time property is probably some other numeric type that won't convert implicitly. I'll put an explicit (long) cast in both places. The other option is an overload of ConvertServerTimeToLocal for the other type, but that means a change in CacheManager for one caller. The edge case is that an explicit cast truncates a fractional value and can wrap an out-of-range one. I need to confirm what the property actually holds. If it always holds whole server ticks or epoch units, the cast changes nothing. If it can carry fractions, the seconds could be off by one in rare cases, and I'd have to revisit this.

The third problem is CreateMarketNewsBaseControl. It names DALVEVIK.Market.MarketNews in the return type, the local declaration and the constructor call. We are inside FenbeNor.BaseUIManager, and a using directive like FenbeNor.BaseUI brings in that namespace's types, not its child namespaces. So a leading DALVEVIK only resolves if something named that way sits under FenbeNor or FenbeNor.BaseUIManager, and it probably no longer does. Writing BaseUI.DALVEVIK.Market.MarketNews resolves through the enclosing FenbeNor namespace to FenbeNor.BaseUI.DALVEVIK.Market.MarketNews. That matches the fully qualified TickData reference earlier in the file and the MarketNews alias another file in this project uses. I could add a using alias here too, but fixing the three occurrences inline keeps the change local. The method's null-on-failure contract doesn't change, so callers still have to check the result.

The fourth problem is WSViewDocumentDeactivated. It wraps the whole assignment to LastTabbedDocument in parentheses. In C# a parenthesised expression is not a valid statement, so that line alone is a compile error. Dropping the outer parentheses gives the same assignment. The null check on GetCurrentView(e) stays as the guard. The `as TxWorkspace` cast can still give null if the document's control is some other type. That is existing behaviour and not something I'm changing here.

Other files in the project are moving at the same time. The idle-timer input tracking, the workspace tab save/load extensions, the SplitMarketWatch type change and the CacheManager aliasing will have to build together with this file, so I'll build the whole solution rather than just this file. For tests, the build itself is the main check. Beyond that, I'd pin down three things. A trade with an integral last-trade time should produce the same HH:mm:ss in both the log line and the tick data as before. CreateMarketNewsBaseControl should return a docked MarketNews instance. Deactivating a tabbed document should record its index in the owning TxWorkspace's LastTabbedDocument.